Some request helpers in HttpGameServer use misleading or inconsistent parameter names. RequestPostList calls its tab-type argument "inTapType", a misspelling of "tab", and needs a comment to explain that it ends up in tabType. RequestCheckRankReward names its callback "res", while the nearby helpers use "ret". Clean up these names so the helpers read consistently, with no change in behavior.

RequestPostList takes inTapType and copies it into protocol.tabType. A comment spells that out only because the name looks wrong. If I rename the parameter to inTabType, the mapping reads correctly and the comment has no reason to stay, so I drop it. In RequestCheckRankReward the callback is named res, but its neighbours, such as RequestPostList and RequestRankReward, call it ret. res is also the name used for response objects, which makes the helper confusing to read. I rename it to ret and update the single place it is forwarded to ProtocolCheckRankReward.Request. The comment about rankMode coming from BattleNormalLeagueGrade stays, because it describes real behavior.

Both are positional parameter renames, so callers that pass arguments by position are not affected. Any caller that passes these arguments by name, such as inTapType: or res:, would stop compiling, and I still need to search for those. The query-string variable in FenretoPush gets the same kind of naming cleanup in the same pass. Nothing here changes runtime behavior, so a successful build plus the existing request flows is enough. If I add a test, it should confirm that protocol.tabType and protocol.psn still carry the values the caller passed in.